Players who have paid for a coin or gem pack still see interstitial ads between games. Any real purchase should remove interstitials for good, so that paying customers are not interrupted and have a reason to spend. The ads should stop regardless of what the remote config says.

Right now ShowInterstitial in AdsManager only returns early when config.showInterstitial is off. Past that, with countGames it applies interstitialStartGame and interstitialFrequency to totalGamesCompleted. Nothing in that path knows whether the player has ever paid. ShopManager.BuyProductID deposits coins or gems in the purchase callback but records nothing that would let ads be suppressed later. I want a persisted flag on the GameManager model that the purchase callback sets, and an extra early return in ShowInterstitial when it is set.

I put the check next to the config check, before any game counting, so it covers both the countGames path and direct calls. Rewarded videos are left alone, because they are opt-in and grant rewards. The flag lives on the model, so it is saved. Both purchase branches probably call Save after depositing, so the flag should be persisted along with the coins or gems.

A test should check three things: no interstitial after a purchase, even on a game that matches the frequency; no interstitial when countGames is false; and unchanged behaviour for players who have not purchased.